Resetting TabPadding or TabSize on the tab canvas leaves them empty, not at their defaults, so tabs lose their size after a designer or code reset. ClearTabs also keeps the drop targets of the removed tabs alive. A reset should restore the defaults, and clearing should release those targets.

Today ResetTabPadding sets tabPadding to Padding.Empty and ResetTabSize sets tabSize to Size.Empty. The class already exposes DefaultTabPadding and DefaultTabSize, and the ShouldSerialize methods probably compare against those, so a reset puts the control into a state that neither matches the default nor lays tabs out sensibly. The fix is to assign the default properties, not to special-case empty values wherever layout reads them. The sibling tab control has the same pair of resets and needs the same correction.

ClearTabs empties tabRegions.Children and resets selectedTabIndex, but dragDropCanvas keeps the DragDropCanva entries it built for each tab. I dispose each one and then clear the list, so no stale drop targets remain. Tests should check that TabSize is not empty after ResetTabSize. On CompositeTabCanva, setting 10×10 and then resetting should give 54×54. After AddTab followed by ClearTabs, the private dragDropCanvas list should be empty.